In the Build-Out wizard, a value typed into a land-use rule grid can be lost: if I type a density or percentage and press Next without leaving the cell first, the rule probably keeps its old value. Also, all the rule pages' grids stay tied to the same rule list even while hidden, so adding or removing a rule can shift grids on pages I'm not looking at. Whatever is typed in the current cell should be kept when moving on, and only the page on screen should react to changes in the rules.

Right now the load routine binds eight grids to `_landUseRules` once and leaves them bound: `grdDensity`, `grdSelectMixedUse`, `grdMUPercent`, `grdEfficiency`, `grdBuildingInfo`, `grdLayout`, `grdSpatialBuildings` and `grdModels`. All eight probably share one currency position through the form's binding context. So when a rule is added or removed, every grid repositions, including the seven hidden ones. Any pending edit on a hidden page could be pushed around or committed to the wrong row.

The lost-value problem comes from how edits get committed. `CheckDensityRules`, the Next handler of `wzdSelectMixedUse` and the mixed-use cleanup all call `EndEdit` with a null column style and `CurrentRowIndex`. A null column gives the grid nothing to commit, so the text sitting in the edit control probably never reaches the rule. The validation loop then sees the old value.

For binding I'll hook the wizard's `BeforePageSelect`. I'll pair each rule page with its grid (`wzdDensityRules` with `grdDensity`, and so on through `wzdVisual` with `grdModels`). The grid of the page being opened gets bound to `_landUseRules`, and every other grid is unbound, but only if it currently has a `DataSource`, to avoid pointless rebinding. That keeps at most one live view of the rules. The other option, giving each grid its own `BindingContext`, would still leave hidden grids reacting to list changes. I also need to remove the bind-all loop from the load routine, and the designer has to wire `BeforePageSelect` next to `AfterPageSelect`. Pages outside the pair list, such as `wzdBegin` or `wzdMixedUse`, leave all eight grids unbound. `grdMixedUse` keeps its own binding, since it is bound to the current mixed-use rule rather than to `_landUseRules`.

For committing, I'll write one small static helper that all three call sites use. It finds the column style under the current cell and passes that to `EndEdit` with `shouldAbort` false. It has to be defensive. If a grid has no data source, it does nothing; that now matters because grids are unbound off-page, and the mixed-use path already checks this. It also does nothing with no table styles, with a negative `CurrentRowIndex`, or when `CurrentCell.ColumnNumber` is not below the column count. Using `TableStyles[0]` assumes each grid has a single style mapped to the rule list. That is probably true here, but it's worth checking in the designer.

Ordering also needs a look. `CheckDensityRules` and the `wzdSelectMixedUse` Next handler run from Next-button handlers, which should fire before `BeforePageSelect` unbinds the grid. If that ordering doesn't hold, the helper quietly returns instead of throwing, and the edit would be lost again.

Tests can use the ArcMap fixture with the "Plan" analysis and its R and C land uses. The first check is that after opening a rule page, only that page's grid has a non-null `DataSource`. The second is that typing a density into a `grdDensity` cell and pressing Next without tabbing out leaves the value on the `LandUseParameter`. The same should hold on the select-mixed-use page. A third test should add or remove a rule while one page is open and check that the other grids are still unbound.